The v1 data readers for the 208 and 308 meter models are placeholders. ReadDataCurrent and ReadDataPaver only hand back bare data items and never read anything from the meter. That leaves current A+ energy by tariff and instantaneous values without real data. They should be read from the meter the same way the v2 readers already do.

Right now ReadDataCurrent.CreateItem(id, captionID) and ReadDataPaver.CreateItem(id) just return a new DataItem with the caption, or -1 for the paver reader, and true. Nothing is read from the device. The v2 namespace already has ReadDataSMPCurrent and ReadDataSMPQual, which do this work for current energy and instantaneous values. I'd rather reuse them than copy the reading into v1. So ReadDataCurrent derives from v2.ReadDataSMPCurrent and keeps its two-argument CreateItem by passing it to CreateItemAplus, because the v1 "current" data means A+ by tariff. ReadDataPaver derives from v2.ReadDataSMPQual with an empty body.

One thing I still need to check: the old CreateItem(int id) on ReadDataPaver goes away. Callers in the models probably need to use whatever item-creation method ReadDataSMPQual exposes, and I have to verify those signatures match. ReadDataArhiv, ReadDataMax and the others stay placeholders for now. A test should build a model, create a current item and a paver item, and check that their values come from the meter's groups and are not left empty.